When the resources accounting card viewer finds no from-certificate row in any period, it drops all the way down to a single-day view. That view is too narrow to be useful. The automatic choice should stop at month instead. The viewer also needs to keep compiling and working with the shared grid infrastructure, including the data context's handling of selection and the export command's name, now that other grids are being aligned to it.

Right now the viewer tries periods from widest to narrowest: Year, Quarter, Month, Day. It keeps the first one whose filtered rows contain a row whose data source string matches the from-certificate value. If no period has such a row, the loop simply runs out and the view is left on Day. I want Month to be the last option. The simplest way is to drop Day from the period array and fix the comment, rather than add a special fallback after the loop, because the loop's "ends on the last entry" behaviour already gives me the fallback.

Edge cases to test:
- Data with no from-certificate rows at all should now leave the view on Month.
- A from-certificate row visible in the year filter should still select Year.

The current-data-object code also has to follow the shared API. EntityListDataContext is being changed to take the selected entities as a second argument instead of CurrentDataObject taking them. This viewer offers an empty entity list of the historical data type, so it passes null there, just as the other grids do when nothing is selected.

In GetAllCommands, the export key moves from CommandName.Export to CommandName.ExportList, matching the other grids. Probably the toolbar resolves the command by that key, so I'd assert the dictionary keys too.